Two pick-from-catalog flows behave wrongly. In the tyre disposal screen, now reached from the vehicle-assignment context menu, choosing a row from the catalog with F4 fills nothing back into the form. Editing an existing kilometre condition or tread-depth condition also loads the record wrongly: the colour radio buttons are never selected and the active/inactive checkbox always shows inactive, even for active records. I want both flows to fill their forms correctly from the chosen row, so that disposals can be recorded and conditions can be edited without re-entering or silently changing their status.

In frmCatalogo's selection handler, each calling form has its own branch. The branch that writes back into frmDesechoLlantas is guarded by formulario_origen = "frmDesechoLlantas", with an inner check that formulario.name is "frmDesechoLlantas". The branches for the kilometre and depth condition forms copy description and the two range limits from cells 1 to 3. They then compare cell 4 against "YellowGreen", "Gold", "Orange" and "Tomato" to choose a radio button, and compare cell 5 against "ACTIVO" to set chkEstatus.

The condition symptoms point to swapped column indexes. The catalog grid puts the status in column 4 and the colour name in column 5. So the colour comparisons see "ACTIVO" or similar and never match, and the status comparison sees a colour name and always lands in the Else, which clears chkEstatus. I'll swap the indexes in both branches: colour from cell 5, status from cell 4. I'll check the query behind the grid to confirm that order rather than guess. Rearranging the grid instead would also work, but other code probably depends on the current column order, and fixing the reader touches less.

For disposal, the outer guard never matches. The catalog is probably opened from frmDesechoLlantas with formulario_origen set to "frmOperador_DesechoLlantas", a name that says which lookup is being run, so the branch is skipped. I'll change the guard to that string and keep the inner check on formulario.name. Before relying on it I need to open frmDesechoLlantas's F4 handler and confirm the exact string it sets. If it sets something else, the handler's value is the one to follow. This matters more now that frmAsignaciones opens frmDesechoLlantas from the tyre context menu after pre-filling the vehicle, position and tyre boxes. The user then relies on the F4 pick to finish the form.

Edge cases: the colour checks are independent Ifs with no Else. If a row's colour is none of the four names, no radio is set and whatever was checked before stays. That is the same today. Every comparison calls Value.ToString directly, so a null cell in columns 4 or 5 would throw here, just as it does today. I'm not broadening this change to cover that.

A test should open each condition form in edit mode on an active record with each of the four colours. It should confirm the matching radio button is selected and chkEstatus is checked, and that an inactive record leaves it unchecked. For disposal, open frmDesechoLlantas from the assignment context menu and pick from F4. The chosen row's values should land in the form while the pre-filled vehicle and tyre boxes stay intact. Finally, confirm that the other catalog branches, such as the client pick that sets intcliente, still behave as before.